Several local variables in the Unity scripts have misleading names. In BallScript, a SpriteRenderer is called `material`, and elsewhere there are names like `text2`, `ri`/`ji`, `imCutInRot` and `trManba`. Rename them so each name says what it holds, with behaviour unchanged.

In BallScript, the method that sets a child sprite gets the SpriteRenderer from `childSprite[index]` and stores it in a local named `material`. It then checks it for null, assigns `image` to its sprite, and sets its color with alpha `1.0f - (0.25f * index)`. The name suggests a Material, which is wrong and confusing, especially since Unity renderers really do have a material property. I'll rename it to `spriteRenderer`. The null check, the sprite assignment, the alpha formula and the catch-and-log path all stay exactly as they are.

This is a pure local rename, so nothing outside the method depends on it, and no test should see a different result. The same cleanup goes into the other scripts. In AdxBanner, `text2` becomes `debugTextObject`. In GameRodRush, `imCutInRot` becomes `imCutInRod`. In itemIcon, `ri`/`ji` become `draggingImage`/`iconImage`. In BallMakerScript, `trManba` becomes `trBall`. A compile check is enough to confirm it.